Some checks in this module repeat logic that already exists elsewhere. The "not zero in cents" test and the "cut a from…to piece out of a string" helper each carry their own copy of the rules, which can quietly drift from the shared versions. These helpers should follow the one definition while callers keep getting the same results.

ZPTestNOJE00 rounds the amount to two places itself and compares the result with zero. Its sibling ZPTestJE00 answers the opposite question. I will define one as the negation of the other so the rounding rule lives in a single place. I still need to confirm that ZPTestJE00 uses the same rounding, because otherwise values near half a cent would change. ZPGetMSStrFromTOClear finds the first `from`, then the next `to` after it, and returns the string with that span removed. It reports the text between them through `rest`. If either marker is missing it returns the input unchanged with an empty `rest`, and for null or empty input it returns "".

I will build it from the core helpers instead. ZPGetMSStrFromTOReplace with an empty replacement gives the cleared string. If nothing changed, `rest` stays empty; otherwise ZPGetMSStrFromTO supplies the middle text. This only holds if those helpers use the same first-match, ordinal, `to`-after-`from` rules. I also need to check that the replace helper returns "" for null, since the comparison uses `str ?? ""`. Tests should cover missing markers, a `to` that appears only before `from`, null input, several occurrences, and amounts at the rounding boundary.